The image-loading, rendering and printing code in the gel analysis form is full of leftover noise. Variables are set to null right after being declared null, and byte and double arrays are built through temporary holders. Some locals are declared and never read. The render loops copy NUD3 into a local named cache2, which clashes with the name used for the raw file bytes. This makes the code hard to read and review. I want it tidied so each value is created once, under a clear name, with no change to loading, greyscale rendering or printing.

Right now the loader declares hex1 to hex6, cache1 and the file stream as null, then sets cache2, the hex strings and cache1 to null a second time. It creates an empty byte array, replaces it with one the size of the file, and assigns that to cache2 before reading. In both the big-endian and little-endian branches, the double array for MASTER_ARRAY goes into cache1 first and is then copied across. Each branch also declares a maxval local set to 0. None of this does any work. The reads, the size checks and the offsets depend on cache2, sz, GEL_w, GEL_h, wid, hei and ifd_offset.

The rendering code has the clearest problem. Both the linear and the squared loops start with "double cache2 = NUD3;" and then use cache2 in the scale factor. Elsewhere cache2 means the raw file bytes, so anyone reading the greyscale formula has to work out which cache2 is meant. My plan is to drop the copy and use NUD3 directly. The copy may also have been shielding the loops from later changes to NUD3, so I want to confirm that nothing inside the loop bodies assigns NUD3.

I need to be careful that the arithmetic stays the same. The old linear expression cast the factor to double, and the old local was a double. That only gives the same result as NUD3 * 255 / MAXval if NUD3 or MAXval is already floating point. If both were integers, the division would truncate and every grey value would change. So before I take out the copy and the cast, I need to check the declared types of NUD3 and MAXval. The comments give exact results: MAXval 4000, NUD3 2 and value 1000 should give grey 127 in the linear loop, and MAXval 4000, NUD3 1 and value 2000 should give 191 in the squared loop. If the types are not double, I will keep an explicit conversion.

The same tidying applies to a few smaller spots. After the flip/rotate handling, td only carries Convert.ToDecimal(nd1) into numericUpDown3.Value, so I can assign the value directly. As the comment says, that assignment can still throw if nd1 is outside the control's range, and still fires ValueChanged. In the print handler, myFont starts as default and is then reassigned, so I can construct it in one step; its name is still built from the same x[...] entries, and it is still disposed afterwards. Convert.ToString(this.Text) is a string-to-string conversion. There is no difference even with a null value, since the string overload returns its argument unchanged. The same style of tidying fits the molecular weight helper: the (double) cast on Y_ in Math.Log adds nothing, and Sum_y and Sum_xy are reset to 0 right after being initialised to 0.

Once the temporary holders are gone, some names may have no readers left. I need to check whether cache1 is still used anywhere else in the loader. The hex strings and maxval also need a search across their whole scopes, and the compiler will flag any I miss. Removing the inner cache2 locals also removes the shadowing, so inside the render loops cache2 once again refers to the byte array.

A test should load both a big-endian and a little-endian file and compare MASTER_ARRAY, GEL_bits and the rendered grey values with the current output. It should include the two worked examples from the comments. It should also cover a file too small for its stated width and height, which should still be rejected by the same CheckGelData guard. Finally, print preview output and the numericUpDown3 restore after a flip should behave as they do today.